In DebugSystem's static getter for the boot stopwatch, the local that receives the native field value is named `zero`. Readers take it for the null pointer, not for whatever the field holds. Give it a name that says what it carries, with no change in behaviour.

The getter declares an IntPtr and passes its address to IL2CPP.il2cpp_field_static_get_value with NativeFieldInfoPtr__bootSw. If the value is IntPtr.Zero it returns null. Otherwise it wraps the value through Il2CppObjectPool.Get<Il2CppSystem.Diagnostics.Stopwatch>. The trouble is the name `zero`. After the call the variable holds the field's pointer, and the check `zero == IntPtr.Zero` reads as if it compares zero with itself. The comment above the return already explains the null and pool behaviour, but the variable name works against it.

I am renaming the local to nativeValue in the declaration, the address-of argument, the comparison and the pool call, and nothing else. The control flow stays the same, and so does the setter. The pool lookup still runs only for non-zero pointers. Since only a local changes, no other code depends on it. Any test just needs to confirm the getter still returns null for an empty field and a pooled wrapper otherwise.